When an existing row in the favourites share list is refreshed, the code picks the total-volume, last-price and close-price cells by bare column numbers. A reader cannot tell which column each number means. If the columns are ever reordered, every such number has to be found and fixed by hand. The shares-affordable calculation also uses an unclear local name. I want this code to state plainly which column and which quantity it works with. What the user sees must not change: the same cells get the same values and the same highlight.

When a favourite's row already exists, the update path works on three cells of `lstSharesInfo.Items[foundInd]`. It compares `SubItems[1]` with `strToVol`. If the text differs it writes the new value; if not, it sets the cell's BackColor to `cbColor`. It always writes `strClosPic` into `SubItems[3]`. For `SubItems[2]` it does the same compare-then-write-or-highlight, using the last trade run through `decimal.Parse`, with an empty `strLTrd` shown as "0". Nothing in that code says that 1 is total volume, 2 is last price and 3 is close price. You only learn it from the variable being written. That is the readability problem, and the cause of the fragility if the columns move.

I will give the three positions names that describe the column, with values matching the columns those cells fill today. Then the compare, the write and the highlight for each cell all read from one place. Adding comments beside the literals is the other choice, but comments drift and do nothing for the next place that needs the same column. The names must keep exactly the same values, or the volume and price cells will silently swap. The new-row branch and the other code that addresses these columns probably use the same literals, and they still need a look so both paths agree. The `SubItems[6]` line just above also still uses a bare number and is worth reviewing. In the shares-affordable block I rename `shareCount001` to `shareCount`. The formula, `Math.Floor` and the "###,###" format, which prints nothing for zero, stay as they are. This matches the local renames being made elsewhere in the project.

A test should refresh an existing row and check four things. The volume, last-price and close-price texts land in the same cells as before. An unchanged value turns that cell `cbColor`. An empty last trade shows "0". For the shares calculation, (20,000 − 500 − 30) / 9.5 should still display 2,049, and a result below one share should still display blank.